The API tests for bar-code and order-services import leave two paths unchecked. One is what the typed proxy does when the server reports an import error. The other is whether orders are still updated when the later subjectdata bulk import fails. Both should be pinned down so regressions show up.

Today the bar-code import failure test only calls the endpoint through a raw RestClient request. It checks that the response body's Message reads "Error: no job 5". It never shows what a caller using IBarCodeImportProxyContract experiences, and that is how the client actually calls the service. I want an assertion that the proxy's Import throws an Exception whose message contains that same error text. Without it, the proxy could swallow the error message or return a silent failure. I use Contains rather than Equal because the proxy probably wraps the server text in its own message.

In the bulk-import timeout test, we already assert that the response is an error, check the message prefix and suffix, and verify that IOrderServicesImportRepositry.Import is never called. We don't check what happened to orders before the failure. I add a verification that IOrderImportRepository.UpdateOrders runs exactly once. That fixes the expected outcome of the steps: orders are updated, subjectdata fails, and order services are skipped. The Times.Once bound also catches retries that would update orders twice.